The loops that load user-defined names for markers, digital inputs and digital outputs have their ID bounds (100–163, 1–66, 200–215) hard-coded. Those bounds should come from the project's shared range definitions, so the loader cannot drift from the rest of the code when a range changes.

Right now the name-loading code walks three fixed ushort spans with literal bounds: 100 to 163 for markers, 1 to 66 for digital inputs and 200 to 215 for digital outputs. For each ID it formats pathToUserDefinedNames and reads the element with GetElementValueOrFallback. Entries missing from the document come back null and are skipped, so existing dictionary entries stay. The problem is the literals. If a range is defined somewhere else and later changes, this loader silently reads the wrong IDs. I'll point the loops at the IdRanges constants for marker, DI and DO min/max.

I have to confirm that those constants exist with the same values and that their type fits a ushort loop variable. A max of 65535 would make the <= loop wrap and never end, but these values are small. The inclusive <= comparison stays, so MAX has to mean the last valid ID, not one past it. A test should check that names at each range's first and last ID load, and that an ID just outside a range is ignored.